In the unit converter, the highlight for the selected row doesn't match what is picked. When the converter opens, its initial quantity and units (Length, centimeter in both unit columns) are not shown with the selected background, and a tapped unit does not highlight either. The highlight should always show the picked quantity and the picked unit in each column.

Right now OnGlobalLayout runs once after the first layout and calls ScrollFromModel with andSelect false. The initial scroll positions the list but never marks a row as selected, so the picked rows come up without the selected background. I can't simply always pass true, because ordinary list views should still scroll without selecting. The condition I want is that the model is an IPickerColumnElement. A picker column's scroll goes to its selected row, so selecting during that scroll is correct.

Several other pieces need to change with this. Unit rows need a selected background colour the way quantity rows have one. The SelectedUnit update has to push a Selection-type update into unit columns 1 and 2 instead of returning the picker untouched. Picker columns should also centre when they are created or refilled. A test should check the start state (Length, centimeter in both columns highlighted, inch in column 1 not), then tap Mass, then tap ounce and confirm only column 1 highlights it.